The application startup and company-file code has built up a lot of using directives that nothing in those files refers to any more, including several aliases (HuxAPI, IAPI, Application, IReportService) and namespaces for migrator forms, reports, upgrades and updates. Logger calls are also written inconsistently, some with `this._logger` and some with `_logger`. This clutter hides which dependencies each file really has and makes reviews noisier. I want these files tidied: only the imports they need, and one consistent style for logger calls. Nothing should change at runtime, and every log message should stay exactly the same.

The company-file part of the application class opens and creates company files. `OpenCompanyFile` runs the optional SSO login for cloud files, records `LastLaunchedCompanyFile`, checks whether the file can be opened unless it was picked in the library browser, and logs each outcome. `CreateNewCompanyFile` closes the current file, runs the wizard and logs how it ends, with a duration. All of this works. The problem is the header. It imports many namespaces and aliases that the body no longer seems to use: `HuxAPI`, `IAPI`, the migrator forms, model commands, the version-independent config utilities, `Ui.Forms`, report controllers, the service factory namespace, `Upgrade`, `Updates`, the UpdatePayroll component, and the `Application` and `IReportService` aliases.

I am removing only the directives that nothing refers to. I am not reorganising or sorting the rest, because that would make the change larger and hide the real intent. The same kind of pruning applies to the other files in the application project: the MDI parent form, the startup and sign-in flow, and several smaller forms and helpers. The aim is that each file's imports show its actual dependencies.

The aliases need more care than plain namespace imports. `Application = IAPI.Factories.Application` matters because the enclosing namespace is `VALNEVIK.Huxley.Application`. Once the alias is gone, any bare `Application` in the file would bind to something else, such as the namespace itself, or `System.Windows.Forms.Application` if that namespace is imported. `IReportService` is similar. Without its alias, a bare `IReportService` might become ambiguous if another imported namespace also declares one. I still need to check that neither name appears unqualified anywhere else in this partial class. Relative imports like `Upgrade` and `Updates` resolve against the enclosing namespace, so I also need to confirm that no extension methods come from them. An unused-looking namespace can still supply extension methods, and removing it would break the build only where those methods are called.

For the logger, I am changing `this._logger` to `_logger` in the methods I am editing here and in the startup flow's SwitchUser debug lines. The `this.` qualifier is redundant for an instance field unless a local or parameter named `_logger` hides it. I need to confirm that no method involved declares such a name, because then the unqualified form would silently bind to the local. I am leaving other `this.` uses alone, such as `this._controller`, `this._viewModel` and `this.LastLaunchedCompanyFile`. Rewriting all of them would widen the change beyond the logger calls.

The behaviour has to stay exactly the same. Message text, format arguments such as `watch.ElapsedMilliseconds` and `cloudFileOnlineId`, log levels, and the control flow around each early `return null` or `return` all stay as they are. The trace transaction is still started and finished in the same places.

The main check is that the whole solution builds with no new errors or warnings, since unused imports only fail at compile time. Beyond that, existing tests of the open and create flows should still pass. If any test asserts on logger output, it should still see the same strings, for example "Company File: company file open aborted. Reason=SsoLoginFailed" and the DurationMs and CompanyFileId messages. That shows the logger cleanup changed no output.